The MobDrops plugin keeps the current level's list of spawnable scrap in a static field with the cryptic name `sivr`. That field is read in every enemy drop patch (hoarder bug, centipede, baboon bird, crawler, doublewing, flowerman, forest giant, mouth dog, nutcracker, puffer, sand spider) and assigned once when the round manager loads the level. Anyone reading or extending the plugin has to guess what the name means. The field should get a descriptive name that says what it holds. Gameplay behaviour must stay exactly the same: same drops, same timing, same server-only spawning.

The plugin holds a static `List<SpawnableItemWithRarity>` called `sivr`. A Harmony prefix on the round manager, `getScrap`, fills it from `___currentLevel.spawnableScrap`. That prefix also stores the `RoundManager` instance in `RM` and logs "Items loaded!". Each enemy patch then has its own `instantiateDrop`. On the server only, it picks a random entry using `Random.Range(0, sivr.Count)` and instantiates that entry's `spawnableItem.spawnPrefab` at the enemy's transform position. It then sets the `GrabbableObject` fall time and resting rotation.

Nothing is broken functionally. The problem is readability. `sivr` looks like the initials of the element type, and that tells a reader nothing about where the list comes from or what it represents. Someone scanning one of the eleven drop patches sees an unexplained static and has to go looking for the assignment to understand it. The data is literally the level's `spawnableScrap`, so I'll name the field `spawnableScrap`. That ties it directly to its source and makes every use site self-explanatory.

I could go further, for example by pulling the repeated instantiate-and-configure block into a shared helper, since all eleven patches are copies of each other. I'm keeping this change to a pure rename on purpose. Mixing a refactor of the spawning logic into it would make the change harder to review and would risk changing behaviour. The duplication can be handled separately. A property or accessor wrapper wouldn't add anything either, because the field is private to the plugin class and is only written in one place.

The new name matches the field name on `SelectableLevel`. So inside `getScrap` the assignment reads as `spawnableScrap = ___currentLevel.spawnableScrap`. That's unambiguous: the left side resolves to the static field, and the right side is qualified through the level parameter. There's also no local or parameter called `spawnableScrap` in any `instantiateDrop` method that could shadow the field. The field is private, so nothing outside this class can reference `sivr`. The field is private, so I don't expect other references. Still, it's worth a quick search across the project for leftover uses of the old name in comments or notes. Existing behaviour stays as it is, including what happens if a drop patch runs before `getScrap` has populated the list, or when the list is empty. A rename doesn't touch that, so I'll leave it alone here rather than mix in a behavioural change.

Every reference has to move at once. That means the declaration, the assignment in `getScrap`, and both the indexer and the `Count` call in each of the eleven enemy patches. Missing one would fail to compile, so the build itself catches any miss. The version string `1.3.0` doesn't need bumping for an internal rename with no user-visible effect.

There's no automated test harness around these Harmony patches. Verification is therefore a clean compile plus an in-game check. Load a level as host and confirm "Items loaded!" still appears. Then kill a few of the patched enemies and confirm a scrap item still spawns at the body with its resting rotation. On a client, confirm nothing is spawned locally, since the `IsServer` guard is unchanged.